Auto mode in the console form has rough edges. When an auto run finishes its passes, the send button should go back to "Send" by itself, the Auto box should be usable again, and typed commands should work normally without an extra click to stop. Clicking Send with Auto ticked but an empty command list should not start a run. The log file should also keep recording everything while logging is on, including after the port is closed and reopened. These gaps make unattended runs unreliable and risk losing log output.

The existing auto-command test fills the list, ticks cbAuto, sets tbAutoNum to 2, clicks bSend and sees "Stop". It then waits for the private autoCmdThread field to stop being alive and clicks bSend again to get "Send" back. Needing that second click shows the form probably doesn't restore its own state when the passes run out. Watching a private thread through reflection also ties the test to internals instead of to what a user sees. In the same area the worker thread sets lbInfo.BackColor directly, which is a cross-thread UI call. The display loop also reads inString while the receive callback appends to it from its own thread. I'm marshalling the colour change with BeginInvoke and locking inString while it is drained, so the count and the element-0 removals stay consistent.

In the test I want to check what a user can observe. Before adding any commands I tick cbAuto and click Send on the empty list, and the button must still say "Send". That pins down that nothing starts with nothing to run. After the two passes I wait until the button text itself becomes "Send", keeping the 10-second bound and the check that more than 600 ms have passed, since two wait300 entries are run. The sent-command filter stays the same: "sflash info" and "brd f80040 2" twice, and the wait lines are not echoed. Then cbAuto must be enabled again, and typing "x" must give a history entry "0004 : x". That proves the form is back in normal manual mode and the history numbering carried on from the auto run.

I'm renaming the logging test to cover reopening the port as well. After the first two typed commands and their output, I click bOpen twice and expect "Close", so the port is open again. Then I type "sflash info" once more and read three outputs before switching cbLog off. Whatever the test then checks against the log should include output from after the reopen. Closing the port probably must not drop or close the log writer while cbLog is still ticked.

One edge case is the timing of the button reset. Since the auto thread probably updates the button through the UI thread, the test polls with Ui.Until instead of asserting straight away. Whether the form code that handles the end of a run and the port reopen needs more changes still needs a look.